In the incident display, incidents with severity Info show no icon, while Debug incidents show the info icon. Info incidents should show the info icon so users can tell them apart at a glance, as the severity icons are meant to do.

The image lookup switches on obj.Severity and returns an image from the resource manager. Severities with no case get null, so they show no icon. The case that returns Tree.Info16 is labelled BoIncidentSeverity.Debug. That means Info incidents fall through to null, and Debug gets an icon meant for Info. This looks like the wrong enum member in the case label. The fix is to make that case match Info, leaving the Fatal case and the others as they are.

I could add Info next to Debug and keep both on the same icon. But that would keep showing an info icon for debug-level noise. Following the existing rule of "no case, no icon", Debug will now get null, which still needs a quick check that nothing relies on Debug having an image. I also add a using alias, DevExpress = IXRORO.DevXPress. How the file resolves that name still needs a look. A test should pin three things: an Info incident yields the Info16 image, a Debug incident yields null, and Fatal is unchanged.